A task saved without a due date does not stay undated: after the project is saved and reopened, it probably comes back with a real date instead of none. Undated tasks must reopen undated, so that tasks that were never scheduled are not shown as due.

The existing SetDateValue overload takes an Action<DateTime> and a defaultValue that defaults to default(DateTime). So a missing, DBNull or empty stored value reaches the setter as a real date, not as null. A nullable property like the task's DueDate is probably filled through that path, which would explain an undated task reopening with a date. I add an overload that takes an Action<DateTime?> and calls ConvertValue<DateTime?> with null as the default. Null, DBNull and empty text then give null, while real dates come through unchanged. I prefer this to passing a sentinel default and mapping it back to null at each caller.

I still need to confirm that ConvertValue handles Nullable<DateTime> and treats empty text as empty rather than failing. The loading code for DueDate then has to use the new overload. A lambda setter could match both overloads, so I need to check that the call resolves to the nullable one, and give the lambda parameter an explicit type if it does not. The test adds a task with no due date, saves, reopens, and asserts that its DueDate is null. Next to it, the dated task should still reopen with its date.